In the effect that dirties the parts on the workbench, the local variable and parameter holding `RS.DefaultConditions` are named `dirtyConditions`. That name reads as if the object only holds dirty conditions, but it is the general default-condition set; the dirty one is just one property read from it. The name should match what the object is, so readers are not misled when they touch this effect or its helper. Behaviour must stay exactly the same.

The effect reads three services from `RS`: `Elements`, `DefaultConditions` and `DirtPresets`. If any is null it retries with "The workbench isn't ready yet." Otherwise it passes them to `TryDirtyElements`, which walks `device.ElementSockets` and builds an `ElementData` whose `Condition` is `DirtyElementCondition`, read from the conditions object. The object has type `DefaultElementConditions`, yet the local and the parameter are both called `dirtyConditions`. That suggests a dirt-only subset and mixes it up with the property actually read. Renaming to `conditions` fits the type and leaves the "dirty" meaning where it belongs, in the `DirtyElementCondition` access.

I'm renaming only. The null check, the argument order in the `TryDirtyElements` call, the `ref dirtied` counter and the zero-dirtied retry path keep their logic. Every use has to change together: the declaration, the null check, the call argument, the helper's parameter, and the `Condition` assignment inside the object initializer. A missed spot won't compile, so the compiler catches it. The helper is private static and the parameter name isn't part of any public surface, so no callers elsewhere should care, though a quick search for named-argument uses is cheap. A new test isn't needed. Any existing effect tests should keep passing unchanged, for example one checking that dirtied parts get the dirty condition.